When a file in the file dialog view is looked up, there is no reliable way to find the folder that contains it. Callers need the parent folder path for a file node, for example after files are moved or created. It should match the folder the file sits in.

The test for creating folders and moving files already checks that `view.CurrentFolder` stays on the documents folder after `CreateFolder` and `MoveFile`. It also checks the rendered menu text and the recorded change events. What it does not cover is asking a node which folder holds it. The dialog builds its tree from nodes in the recyclertreeview library, so I add a `using` for `Tellh.Com.Recyclertreeview_lib` to reach the node type that `GetNode` returns. The change itself probably lives in the view or in a helper over that node type. I still need to look at how a node stores its path before I decide where `GetContainingFolderPath` goes.

The new assertion pins the result for `b.txt` in `docs` to exactly `docs`. It runs after the move, so it also checks that moving a sibling does not disturb the lookup. I could instead rely on `Path.GetDirectoryName` in callers. But putting this on the node keeps the view the one place that knows the tree layout. The edge cases still need a look: folder nodes, the `..` entry, and files at the root.